The background filter UI file does not compile. It imports three namespaces that do not exist in the project: calnera.ImageAbstraction.Image, calnera.analysis.binaryImageToImage.segmentation.components and calnera.Controls. Those broken imports need to go so the build succeeds, with no change in behaviour.

Today this file opens with several using directives. Three of them point at namespaces the compiler cannot resolve, so every build fails with missing-namespace errors before it reaches any real code. Nothing in this file depends on those three namespaces. That means I don't have to recreate them or point the code at other namespaces. Neutralising the directives is enough. I'll comment them out rather than delete them, and put a short note beside each saying the namespace does not exist and nothing from it is used. Anyone reading the header then sees why the lines are there. The other directives, such as calnera.ImageAbstraction, calnera.analysis.core and browser.jobs, resolve and stay as they are.

The same problem shows up in sibling files, so I'll apply the same treatment there for a consistent build. One of those files imports calnera.Controls and several ImageAbstraction sub-namespaces. Elsewhere, other code needs real fixes: ToggleButtonState values, image disposal, and ObjectVisualization members. Those are not just commented out. For this file, no runtime behaviour changes. The real test is that the project compiles and that the existing background filter UI still builds and behaves as before.